Many source files across the HMI units and component code carry `using` directives for namespaces they no longer reference. This clutters the headers, produces IDE warnings, and hides which files really depend on which modules. The unused imports should be cleaned out without changing behaviour.

This file imports a long list of namespaces, and several look unused now: the Hmi.Frame.Core.Comm group (Controls.Attributes, Controls.Base, Controls.Enums, Controls.Obvitec), Hmi.Project.App, Hmi.Project.Iec61131.Base, Hmi.Project.Windows, Hmi.OBVITEC.Core.Shape.Enums and Hmi.Project.Var.Others. The same leftover pattern shows up in many sibling files, for example Hmi.Core.Func in the function-key classes, Hmi.Project.VarId, Hmi.Project.Var.View and Hmi.UI.Controls. I plan to drop only the directives the compiler and IDE flag as unused. I will not reorder or regroup the rest, so the change stays small and easy to review.

The risk is a directive that looks unused but still supplies an extension method or a type. Losing it would fail the build, or in rare cases make a call resolve to a different overload. The real check is that the solution compiles cleanly with no new errors or ambiguities. There is no behaviour to test. Other files with the same leftovers need the same pass.